The collision and near-miss handlers in the steering component carry clutter that makes them harder to read. OnCollisionStay declares several locals at the top that nothing appears to use. The near_miss coroutine takes a parameter named "multiper", which is unclear because it actually carries the combo count. It also initializes its random color in two steps. Clean this up so the code reads clearly, without changing any gameplay behaviour.

OnCollisionStay begins by declaring isAllowed, agrPerc, pasPerc, percent and percentage. agrPerc and pasPerc copy the agressive and passive fields, and the rest are given fixed defaults. As far as I can tell, none of them is read in the method. I still need to scan the whole body before deleting them, because a later branch might reference one, and then the compiler would flag it. Copying agressive and passive into locals has no side effects, so dropping the copies changes nothing. In near_miss, the int parameter is compared with biggestCombo, which is then set to it, and after the comboWaitTime wait it is checked against combo_value before the light resets. So it is the combo count, and "combo" is a better name than "multiper". It must not collide with an existing field or local called combo. I will check that, since a field of that name would be silently shadowed.

Renaming the parameter of a coroutine only changes the callers if they pass it by name. StartCoroutine calls that pass it positionally need no edit, but it is worth a quick search. The HSBColor declaration first assigns a default and then immediately overwrites it, so merging the two into one statement is purely cosmetic. Nothing here should change behaviour. A sanity check would confirm that biggestCombo still records the highest combo and that the light still resets only when combo_value matches the value passed in.